This file carries some naming and style noise that makes it harder to read and search. The lost-focus handler for the profile name text boxes is misspelled ("Foucs"), and that misspelling also appears in its debug log tag. One list-view item lookup wraps an `as` cast in a redundant explicit cast. The wanted outcome is correctly spelled, consistent names and simpler expressions, with no change in behaviour. The same cleanup is under way in sibling files.

Right now each profile text box in tbContent has its LostFocus event wired to a handler named OnLostFoucs. When the focused box matches the selected entry in lvProfileOnKb, that handler turns it back to read-only with a hand cursor. The misspelling is repeated in the OutputDebugString tag "[Claymore][MainPage][OnLostFoucs]", so anyone grepping logs for "LostFocus" misses it. I'll rename the method to OnLostFocus and update the event subscription and the log tag together. The handler is private and subscribed in code right here, so this file should be the only place that needs touching. A quick search for the old name is still worth doing in case XAML or another class refers to it.

In the effect-list loop, the line `(ListViewItem)(Lighting.getInstance().lvEffect.Items[i] as ListViewItem)` casts twice. The outer cast does nothing, because `as` already yields a ListViewItem or null. Casting null to ListViewItem never throws, so removing the outer cast keeps the null check and the fallback to Customize_Effect's ItemContainerGenerator working exactly as before. I'm not touching the logic itself. The sibling files get the same treatment: a magic 99 becomes a named constant, redundant Brush casts go, and badly spelled locals and methods are renamed. There are no new behaviours to test. What matters is that the project builds, that leaving a profile name box still turns it read-only, and that exception logs carry the corrected tag.